The foreach loops in RecipeMenu that hide and show recipe submenus name their loop variable `i`. That name reads like an integer index, not a RecipeSubmenu. We want descriptive loop variable names so the menu code is easier to read. Behavior must stay exactly the same.

HideAll walks `submenus` and calls `SetActive(false)` on each entry's `menu`. The method below it calls HideAll first. It then loops again and activates the first submenu whose `category` matches the requested one, returning right away. Both loops call the element `i`, which is a name normally used for an int counter, so the reader has to stop and check the type. I'm renaming it to `submenu` in both loops, to match the `RecipeSubmenu` type and the `submenus` collection. Other unclear single-letter or vague locals in the project are being renamed the same way.

This is a pure rename, scoped to each foreach, so nothing outside these loops is affected. The comparison, the early `return` and the hide-then-show order all stay as they are. A useful check is that selecting a category still shows only the first matching submenu and leaves all others inactive.